The change log screen has no automated check. A change the program logs through the data change logger should appear on that screen as its own row, carrying the right message, record ID and table. Without a test, a break in this path would go unnoticed, and auditors rely on that screen.

The existing tests in this class open the database with AmsDatabase.Open, open a form through Open<T>, and read private controls with AmsDatabase.Field. The change log form, frmChangeLog, wraps a ucChangeLog user control named ctrChangeLog. That control has a grid view, gridView_AuditLog, with columns for the message, the record ID and the known table ID. No test yet covers the path from DataChangeLogger.WriteLine to that grid. I add a fact, labelled J45 to fit the other scenario tests, that writes one Modify entry for KnownTables.WorkOrder, record 4711, with a message distinct enough to find again.

The log probably already holds rows from other tests or earlier runs, so I don't assume the entry sits at a fixed position. I search the view's rows for the exact message and use Single, which also fails if the message appears twice. The stored values may come back as boxed types other than int and short. So I convert the record ID with Convert.ToInt32 and the table ID with Convert.ToInt16, cast that to KnownTables, and compare the enum. No production code needs to change for this.